When a control spec reports no control rules (ctrl_rule_count is 0), reading its rules goes wrong. The rule list is probably null or invalid in that case, and the copy is attempted anyway. Specs with zero rules should be handled cleanly and simply contribute no rules.

Right now the code allocates ptcrule as an IntPtr array sized by ctrl_spec.ctrl_rule_count. It then calls Marshal.Copy from ctrl_spec.ctrl_rule_list into that array before checking whether the count is greater than zero. When the count is 0, the native side probably leaves ctrl_rule_list as IntPtr.Zero. Marshal.Copy with a null source pointer throws, probably ArgumentNullException, even though zero elements would be copied. The existing `if (ctrl_spec.ctrl_rule_count > 0)` guard already protects the PtrToStructure loop. The simplest fix is to move the Copy inside that same guard. I prefer that over adding a separate IntPtr.Zero check, because the count is what the loop already trusts.

The same pattern appears in another file, where cs.ctrl_rule_list is copied into prd before its count check. It needs the identical move. A test should feed a spec with ctrl_rule_count 0 and a zero pointer and expect no exception and no rules. It should also confirm that a nonzero count still reads every rule.